The test that checks Algiz's armor scaling with RunePowerMultiplier puts the Algiz rune in its third socket through the Mage reset data, so the real socketing path is never exercised. The test should socket Algiz the way a player would, and still check that armor follows the multiplier.

Right now the loop over powers 1 and 2 calls _game.Reset with Mage("mage_algiz,mage_fehu", "", "mage_fehu", "mage_algiz"). The last argument puts Algiz straight into a socket through the seeded profile. It then equips NornsStaffApprentice, waits 1.1, and expects body armor of 12 times the power. Seeding the socket this way skips whatever checks RuneSystem applies when a rune is socketed. It also ties the test to how the Mage helper maps its arguments onto saved slots, and that mapping probably should not carry this test.

I will drop the Algiz argument so the mage only knows both runes and has Fehu seeded. Right after the reset, I will call RuneSystem.TrySocket on the local player with RuneCatalog.ById("mage_algiz") and slot index 2, and assert that it returns true. The test should fail at that point if socketing is refused, not later on an armor mismatch. It must also still show armor at 12 for power 1 and 24 for power 2. I should confirm that index 2 is the same slot the old seeded argument filled.